The scene builder sets up only the loader scene and a bare main menu holding the app menu. The store, race menu and garage are missing from the menu, and the race scenes ("game_beach", "game_beach_night", "game") are not registered at all. Players cannot reach those screens or load a race. All of these need building so the game can be played end to end.

Right now Scenes registers First with Loader and "mainmenu" with MainMenu. MainMenu makes the camera and a Canvas and calls AppMenu(canvas), and nothing more. So the menu lacks the screens that MenuController switches between, and loading a race scene finds no builder. I want MainMenu to make a "screens" container under the canvas with a HOME child first. Then each area (Store, RaceMenu, Garage) adds its objects under the canvas, and Store also adds its screen children under screens; the garage's and race menu's screens do not go there. Garage has to run last, because MenuController probably looks up the other screens when it is set up. The order of the calls is therefore part of the design.

Keeping each area in its own partial method, declared here and written in other files, keeps this file small and lets each area grow on its own. The three race scenes share one Race(scene) builder, registered in a loop. The lambda captures the foreach variable, which C# scopes per iteration, so each scene keeps its own name. A test should check that every registered name builds, that HOME is the first child of screens, and that the garage objects come after the others.